In the order-synchronisation code, the local variable that holds the `PersianCalendar` instance is named `Ptime` in both places where order dates are converted. The name suggests a time value rather than a calendar object, which makes the date-handling branches harder to read and easy to misread when someone maintains them. Please give that variable a name that clearly says it is a Persian calendar, in both blocks, without changing how any order date or the `Pdt` string is produced. This is a readability clean-up only.

There are two similar blocks that each create a `PersianCalendar` named `Ptime` and then work out `DT` and `Pdt`. Outside the English application, if the order's `date_created` year equals `Period`, the code builds `Pdt` from the raw year, month and day of `DT`. It then rebuilds `DT` by passing those same components to the `DateTime` constructor with the calendar, so they are read as Persian date parts. In the other case it builds `Pdt` from `GetYear`, `GetMonth` and `GetDayOfMonth` on the calendar. The first block takes `DT` from `date_created` or `DateTime.Now`. The second, by its comment, falls back to the modified date and then to the current time. The logic is fine. The problem is that `Ptime` reads as a point in time, and it sits right next to `DT`, which really is one. That makes the calls hard to follow.

I will rename the variable to `PersianCal` in both blocks. The name states what the object is, and it keeps the same short form the surrounding locals use. I thought about pulling the shared conversion into a helper, since the two blocks are nearly the same. I am not doing that here because their fallbacks for `DT` differ and each sits inside its own try/catch with its own skipping rules. Merging them would be a behaviour-sensitive refactor, not a rename. Keeping this change purely lexical keeps the risk close to zero.

The thing to check is that every use is renamed within each scope. Each block has a declaration, the `DateTime` constructor argument, and three getter calls. The two variables live in separate scopes, so giving both the same new name causes no clash. I also need to confirm that nothing else nearby in those scopes is already called `PersianCal`. No other file refers to a local variable, so nothing outside this file needs to change.

Behaviour does not change, so existing tests should still pass as they are. A quick check worth keeping pins both branches. For example, 2023-03-21 with a year different from `Period` should still give `Pdt` 1402/01/01. A date whose year equals `Period` should still echo its components as `Pdt` and produce the Persian-interpreted `DT`.